In the fake SIM card service, sending a new message stores nothing and returns a fresh random conversation id every time. Sent messages never appear in conversations or message lists, and texting a number twice gives two different conversations. Sent messages should persist and land in the right conversation.

Right now the fake's SendNewMessage builds a success result whose ConversationId is a new Guid on every call, and nothing is recorded. Anyone exercising the send flow against the fake can never see the sent text show up in conversations or messages afterwards. A second send to the same number also yields a different id, so the fake does not behave like a real inbox.

Generating the Guid in the service was the obvious quick path, but the state belongs with the fake data in SmsFakeData. I want to record the message there and look up an existing conversation for that SIM card and contact, comparing normalized phone numbers so that differently formatted versions of one number match. A new conversation should be opened only when no match exists. The getters for conversations and messages then need to merge in sent items, newest first, and return new lists. Separately, two sample conversations appear to share a Guid, which I should fix so the contact lookup is unambiguous.

A test should check that sending twice to the same number, even formatted differently, returns the same id and that the message shows up under it. It should also check that a send to a card other than the first one makes a conversation visible for that card.